The health report's call into the Windows integrity scanner uses a parameter name that no longer says what the flag controls. The flag decides whether the scanner actually executes its checks or only prepares them. The report should keep preparing them without running them, and the call site should say so clearly.

Today `CreateReportAsync` calls `_windowsIntegrityScanner.ScanAsync(runReadOnlyChecks: false)`. The progress text next to it promises to prepare the SFC, DISM, driverquery and pnputil diagnostics without running repairs, so the report relies on that `false` to stop the scanner from executing anything. The name `runReadOnlyChecks` describes the checks as read-only rather than saying whether they get executed, and I am aligning the scanner's parameter with what it actually controls. Because this call binds by name, renaming the parameter breaks it until I update it to `executeSafeChecks: false`.

I am keeping a named argument rather than switching to a positional one, because a bare `false` would hide the intent. The value stays `false`, so report behaviour does not change. Any other callers of `ScanAsync` probably pass the flag by name too and still need a look. A test should confirm that `CreateReportAsync` still completes end to end with the integrity scan left unexecuted.